The partial class SdtTWFTask in GXflow.Programs carries the same serialization attributes in more than one part, so the compiler treats them as duplicates and the project does not build. It should compile again, and TWFTask must still serialize as before, in the GXflow namespace.

Right now two parts of the partial class SdtTWFTask both declare the same attributes. In one part all but Serializable are fully qualified, and in the other they are brought in through using directives. The attributes are Serializable, XmlSerializerFormat, XmlType (TypeName "TWFTask", Namespace "GXflow"), XmlRoot ("TWFTask"), and XmlInclude for the four Level1 to Level4 item types. C# merges attributes across partial declarations. Attributes that are not AllowMultiple, such as Serializable, XmlType and XmlRoot, then appear twice, and that stops the build. Keeping one copy and deleting the other would also fix it. But both of these parts look like generated class bodies, and neither is an obvious owner.

So I am taking the block out of both parts. The catch is that the class still needs these attributes exactly once, or it quietly loses its XML root and type names. I still need to check which remaining partial part of SdtTWFTask declares them, and that it covers all four XmlInclude types. A test should build the project, serialize an SdtTWFTask with level items, and check that the root element is TWFTask in the GXflow namespace.